The read routines in our protobuf serializer for StoreResponse, StoreTransactionRequest, StoreTransactionResponse, Target and TutorialMessage each declare a local variable in many field cases that is only a copy of the object being filled, then write the field through that copy. It adds nothing, clutters already dense code, and is inconsistent with nearby lines that read and write the object directly. I want these field assignments to target the object being built directly, with decoded results unchanged, so the read paths are easier to review and maintain.

In each of these read methods the pattern per field case is the same: if singleton__ is still null, a new instance is created as hypThis, registered with ProtoBuf.ProtoReader.NoteObject, and stored in singleton__. Then a variable local__ of the message type is declared and initialized to singleton__, the wire value is read (a string via ReadString, an enum via ReadInt32 plus a switch, or a sub-message via StartSubItem, Read and EndSubItem), and the result is assigned to local__.SomeField. So local__ is nothing more than a second name for singleton__, scoped to the case block.

The problem is noise and inconsistency rather than wrong output. In the sub-message cases of StoreTransactionResponse the current value is already fetched straight from singleton__ (singleton__.Inventory, singleton__.PurchasedResult, singleton__.Store) and passed to Read, yet the result goes back through local__. Having two names for one object inside a few lines makes a reader stop and check whether they could ever differ. They cannot: local__ is assigned from singleton__ after the null check and nothing in between reassigns either. These message types are probably reference types — the NoteObject registration of a freshly created hypThis points that way — so writing through the alias and writing through singleton__ reach the same instance. That is worth confirming for each type before I touch it, because for a value type the alias would have silently dropped the write, and removing it would then change behaviour.

I would rather drop the alias and assign to singleton__ directly than take the opposite route of using local__ everywhere, including the subVal____ reads. Using local__ throughout would keep a variable whose only job is renaming, and it would still need declaring in every case. Assigning directly removes a declaration per case and matches how the surrounding code already refers to the object.

The details to keep intact: string fields still assign only when value__ is non-null, so an absent string never overwrites an existing value. The StorePlatform case in StoreTransactionRequest still reads the raw int, maps it through the switch into value1__, calls ThrowEnumException for unknown values, and then assigns; only the assignment target moves. The sub-message cases keep the order of fetching the existing sub-object, reading into it, ending the sub-item, and assigning when non-null, which preserves merge semantics when a field appears more than once. Each case is its own braced block, so removing local__ from one does not affect name resolution in another.

Nothing else should need to change. Other cases in these methods that never used local__ stay as they are, and the write paths are untouched. I should still look over any other read methods in the class that use the same alias pattern, so the style is uniform rather than fixed in only some types.

A test should round-trip each affected message: serialize an instance with every touched field set, deserialize, and compare field by field — StoreVersion, ItemId, Receipt, Signature, StorePlatform, Inventory, PurchasedResult, Store, TargetUnitId, and the five TutorialMessage strings. It should also check that an unknown StorePlatform value still raises the enum exception, and that a repeated sub-message field merges into the existing instance instead of replacing it.